When a command is unknown, or has no registered handler, the dispatcher's empty reply carries a blank correlation id. Callers then cannot match that reply to their request. These replies should echo the request's correlation id, just as they already echo the routing fields.

Two early-return paths in CommandDispatcher build an empty reply. One runs when commandType is null, and the other when no handler is found. Both construct the response with an empty string in the first position and copy request.ForUserId, request.UserId and request.ForGroupId after it. The empty string sits where the correlation id goes, so a caller waiting on a specific correlation id never gets a match for these replies and will probably wait or time out. I will pass request.CorrelationId in both places and update the comment on the unknown-command path. I will not make these paths throw instead. The comments say the empty-reply behaviour is intended, and only the missing id is wrong.

A request whose own CorrelationId is empty will still get an empty one back, which is fine. Tests should send an unknown command type and a known type with no handler. Each should assert that the reply's correlation id equals the request's, and that the routing fields are still echoed. Whatever else changes alongside this (for example the response type or callers that may depend on the blank value) still needs a look.